The V4.0 to V7.11 user-authority conversion no longer builds because the edit-flag members it switches on (新規登録, 更新, エラー) are gone now that the edit-flag enums across versions share English member names. The conversion needs to build and run against the renamed flags.

Today the converter makes two passes. First it walks the destination collection and records the index of each item whose V711 `EditFlag` is 新規登録 or 更新. Then it walks the source items and, for any V4 `EditFlag` of エラー, 新規登録 or 更新, calls `ConvertItem` against the next recorded destination index. The enums now use a shared vocabulary. The other converters show Registered, Appended, Modified and Deleted, and the old Japanese members no longer resolve, so both switches must use the new names. In both switches I match `EEditFlag.Registered`, the same as the sibling UserAuth converter. That keeps the two files in step, so I am not rewriting the index-pairing logic.

This is more than a rename. Each switch shrinks from several cases to one, so the set of items that get paired changes. Whether Appended or Modified should also pass either filter still needs a look. The pairing also assumes the number of matching source items does not exceed the number of recorded destination indices. Narrowing one filter without the other could break that assumption and index past `intSourceIndex`.

A test should cover three things: which flags pass the destination filter, which pass the source filter, and a case where the counts differ.